When a player finishes the last level of a mission for the first time, the score is sent to the next mission's leaderboard instead of the one they just played. Scores should always go to the board of the mission the finished level belongs to. Signing in with a long progress should also give each mission's achievement the right increments and never touch the final mission's achievement.

In FinishLevelScript, when the finished level equals Progress.GetNextLevel(), the progress is advanced. That block probably also moves GameManager.Instance.Level on to the following level. The leaderboard post runs after it and still reads GameManager.Instance.Level, passing it to LevelProgress.GetAchievementNumberForLevel. Within a mission the next level maps to the same board, so the bug stays hidden. On a mission's last level the score lands on the next mission's board. The cleanest fix is to save the finished level in a local before the progress block and use that for the leaderboard id. I prefer this to reordering the post above the advance, which would mix up the save flow. Replaying an older level skips the advance and already posts correctly, and it keeps doing so.

Tests need to cross a mission boundary, so I build progress with Enumerable.Range, which needs System.Linq. In the end-of-level test, progress 1 to 19 should make Camouflage's Level 4 the next unplayed level; finishing it must produce SubmitScore <LEADERBOARD_ID_CAMOUFLAGE>. The sign-in test grows to 20 played levels. It expects 20 IncrementAchievement calls, still the FOG step +25 -> 50/100, and no <ACHIEVEMENT_ID_INVASION>, since the last mission is not reached from the one before it.